During a Hyper-V restore from a UNC share, cancelling the network credential prompt or failing to authenticate does not stop the restore. The code logs the result and then goes on with the backup path as if access were granted, which leads to confusing later failures. When authentication is not successful, the restore should stop at that point and not go on.

The UNC branch builds strSourceVMFile from strUNCPath and then uses Application.Current.Dispatcher.Invoke to show the MapDriveAuth window on the UI thread. If the view model's Result is false, the code traces it and returns. That return only leaves the lambda passed to Invoke, not the enclosing restore method. So execution resumes after Invoke, traces "After update", assigns strBackupDirPath and goes on with the restore against a share the user never authenticated to. That is the bug.

The fix is to capture the outcome in a local declared before the Invoke, set it in the failure branch right beside the existing return, and check it after Invoke returns so the outer method can return too. Dispatcher.Invoke is synchronous, so the flag is reliably set before it is read. The other option, reading the view model's Result after the call, would mean keeping the window reference outside the lambda, and a flag is simpler. A plain return fits if the outer method already has return paths of this kind, which still needs a look. Callers expecting a result or cleanup, such as progress state, may need checking too. A test should show that a false Result leaves strBackupDirPath unset and the restore unstarted, while a true Result with a different UNCPath still rewrites the source path.